After a language reload or when translation is switched back on, text components can show stale text the game has already replaced. If a label changes from a translated string to one with no translation, a refresh restores the old one. A label the game clears comes back with its old text. Anything the game sets while translation is off is lost when translation returns. Refreshing should always show, translated if possible, the text the game gave each component last. Otherwise players see wrong buttons and labels after switching language or toggling translation.

Today `Transform` returns before remembering anything when `Enabled` is false, and it also returns early on null or whitespace text. When translation is on, it calls `RememberSourceText` for a translated text every time. An untranslated text is only stored if the component has no source yet. `RememberSourceText` itself ignores null or empty originals and keeps the earlier entry. So the source table drifts: "Start game" stays the source after the game sets "Paste" or clears the label, and text set while the switch is off never replaces it. `Reapply` then writes back that stale source.

The fix is to treat every new text from the game as the component's source, translated or not and whether or not translation is on. I keep the `IsAssigned` check ahead of it, so reads of our own translated output are not mistaken for a new original. I move the call to `RememberSourceText` above the `Enabled` check. An empty text should drop the source rather than be skipped. So `RememberSourceText` removes the old entry first and only then returns on null or empty, and `Transform` passes whitespace text through it before returning. I could instead special-case the stale paths in `Reapply`, but fixing the recording point is simpler. The summary comment on `Enabled` needs updating too.

There is one edge case: the TMP `SetText` formats numbers into the text. The remembered source would otherwise be the raw format, so that hook has to remember the shown text when it differs from `sourceText`. A test should cover both TMP and legacy Text, in these cases: change to untranslated text, clear the text, reload, set text while translation is off, turn it back on, and a formatted score.